The Finder-style window no longer builds against the shared shell UI code. It still calls helpers and enums by their old names and parameter labels: the rounded-corner helper, the recycle-bin flag on delete, the keep-both conflict policy, the volume row type under its old nested namespace, and an analytics namespace import. The Explorer window had the same kind of drift. Bring the Finder window in line with the current shared names, so that all windows use one vocabulary. Behaviour must stay the same: rounded corners, recycle-bin versus permanent delete, and auto-renaming on drop conflicts.

Right now FinderWindow talks to the shared shell pieces through names that are no longer the agreed ones. It calls WindowChrome.SetRoundedCorners with a named argument `on:`. It deletes through ActiveTab.DeleteAsync with `sendToTrash: !permanent`. On drop it copies or moves with ConflictPolicy.KeepBoth. It refers to volumes as Foundation.Shell.Ui.Shell.VolumeRow, and it imports Foundation.Shell.Ui.Analytics. ExplorerWindow drifted the same way, with `toRecycleBin:` and ConflictPolicy.Rename. The shared layer now seems to use a single name for each idea: `rounded:` for the chrome helper, `moveToRecycleBin:` on DeleteAsync, ConflictPolicy.AutoRename for "don't overwrite, pick a fresh name", and VolumeRow sitting directly in Foundation.Shell.Ui, where MainViewModel and PaneViewModel already use it unqualified.

The cause is plain naming drift. The same concepts were spelled three different ways across windows. Named arguments and enum members are checked at compile time, so a stale spelling breaks the build; it does not quietly change behaviour. That makes this a rename, and I don't want to touch any semantics. With `moveToRecycleBin: !permanent`, Shift+Delete still bypasses the bin, matching the existing comment. With AutoRename, a drop onto a folder that already holds a same-named item still keeps both items instead of overwriting. The three rounded-corner calls keep their timing: SourceInitialized, Loaded, and a dispatcher pass at Loaded priority.

I could add aliases instead, such as an obsolete KeepBoth enum member or an overload that accepts `on:`. That would let old call sites compile, but it keeps the vocabulary split, and the point is to have one vocabulary. Enum aliases with the same underlying value also make switch statements and serialization confusing. So I update the call sites and leave no shims. For VolumeRow, the full namespace qualification only existed because the type lived in a nested namespace. Since FinderWindow already sits in Foundation.Shell.Ui, the short name resolves, and I shorten it in MatchVolume, both storage-click handlers and the sidebar location loop.

Dropping the Analytics using needs a check. AnalyticsLauncher.OpenStorageWindow is still called twice. That only compiles if AnalyticsLauncher now resolves from Foundation.Shell.Ui or from a global using, which is probably the case given the consolidation, but I should confirm it and not assume. The same goes for ConflictPolicy.AutoRename: I need to check it is a real member of Foundation.Shell.Contracts.V1.Operations.ConflictPolicy, and that the delete parameter name matches on every DeleteAsync implementation the tab type might route to.

Other callers need the same treatment. Any remaining uses of KeepBoth, Rename, sendToTrash, toRecycleBin, `on:`, or the old VolumeRow namespace elsewhere in the UI project will break the same way, so a solution-wide search for those tokens is worth doing before building. XAML that refers to VolumeRow through an xmlns for the old namespace would fail at runtime or at markup compile, so the .xaml files need a look too.

Most of the protection comes from the compiler. Beyond that, a test should pin the mapping. Deleting with permanent=false should reach the engine as a recycle-bin delete, and permanent=true as a hard delete. A copy or move into a folder with a colliding name should leave both files, with the new one renamed and the original intact. A smoke check that the storage window opens from both context menus would confirm that AnalyticsLauncher still resolves and that the volume filtering still collects VolumeRow instances.